SXF output needs angles in radians, normalized into a single turn, but the class only corrects angles in degrees. Negative or over-360 degree values should become the matching radian value, for example -90° to about 4.712 and 450° to about 1.571, so downstream geometry gets consistent angles.

The class already has a private helper that corrects a degree angle. It probably adds 360 to negatives and reduces modulo 360, but I still need to check that. Some SXF elements, probably arcs or other rotated features, need the same normalization and then a conversion to radians. I plan to add a small shared function, CorrectAngle, next to the degree helper. It adds 360 when the input is negative, takes Mod 360.0, and multiplies by Math.PI / 180. I want it self-contained so the conversion lives in one place and is not repeated at every call site.

VB's Mod keeps the sign of the dividend, and the function adds 360 only once. So an input below -360 still comes out negative, and exactly 360 maps to 0. The call sites that need radians still need a look so they use this function. Tests should cover -90, 450, 0 and 360, and record what happens below -360.